The subnet scan and the local-address collection both compute the "first three octets plus dot" string under misleading names: a throwaway `t`, an underscore-prefixed `_host`, and a local called `host`. Readers mistake these for full host addresses. Rename them so the code says what the value is, with no change in behaviour.

In the scan method, `Host` is copied into `t`. The code then builds `_host` by cutting `t` at its last dot and appending a dot. That gives a network prefix, and each probe address is made by appending `i` to it. The name `_host` reads like a field or a full address, which is wrong on both counts, and `t` adds nothing. I'll use `Host` directly and call the result `prefix`. The loop then reads as prefix plus host number, and nothing else changes: same substring, same trailing dot, same probe addresses.

The local-IP gathering code has the same problem. There a variable named `host` holds the prefix of `_address` and is compared against the prefixes of `_local_ips`. I'll rename it to `prefix` too, so both places use one word for one idea. This is a pure rename, so existing behaviour is the check. A quick test should confirm that the generated IP strings and the deduplicated list of local addresses come out exactly as before.